GetOMString builds the object-model string from two locals named only str and str2, so it is hard to see which one holds the beam part and which holds the detector part, or why the final format puts them in that order. I want clear, descriptive local names in this method, and in the nearby target-value setter's catch blocks. The output and the exceptions thrown must stay exactly the same.

GetOMString first calls CheckCriteriaForImplementation. It then formats detector type, detector mode and rendering mode into str2. Next it switches on beamType: Electron gives the electron translator value plus the lens-mode translation, Ion gives the ion translator value alone, and any other value throws SALImagingException. It returns str and str2 joined with a dot, beam part first. With names like str and str2, a reader has to trace back through the switch to confirm that order, and swapping the two would be an easy slip. I am renaming them to beamPart and detectorPart. Then the return line matches the comment above it. In the setter's ArgumentException and COMException handlers I am renaming text to message for the same reason, since that string is passed to ExceptionClassifier as the message.

I am keeping this to renames only. Splitting GetOMString into helper methods or reordering the validation would change more than the naming problem calls for and would risk changing behaviour. Nothing about evaluation order, the translator lookups or the exception paths should move. Tests should pin down the exact output strings for an Electron beam with a lens mode and for an Ion beam. They should also confirm that an unsupported beam type still raises SALImagingException with the same message.